When accounts are filtered to a domain by SID prefix, a domain whose SID is a textual prefix of another domain's SID also picks up the other domain's accounts. For example, "S-1-5-21-1-2-3" matches "S-1-5-21-1-2-34-…". Accounts should be matched only to the domain whose SID they actually extend.

Right now two places in this service check membership with keyValuePair.Key.StartsWith(domain SID). The first is the parallel loop that collects tempIds for tmpDomain. The second is the foreach over domainArray, which also requires StatusOk and a non-blank SecurityIdentifier. A bare prefix test ignores where SID components end. If one domain's last sub-authority is a leading substring of another's, accounts from the longer domain get attributed to the shorter one. I'll require the domain SID plus a "-" as the prefix. That makes the match land on a component boundary without splitting and comparing sub-authorities. A key exactly equal to the domain SID no longer matches, which seems right because an account SID should carry a RID after the domain part.

The same StartsWith test appears in the threading service's acTuple loop. It needs the identical fix and an updated comment, or the two filters will disagree. The blank-SID guard in the domainArray branch no longer matters: without it, "-" alone would match nothing useful. The tmpDomain branch has no such guard, so I should probably check whether its SID can be empty there. Tests should pin down that a domain "S-1-5-21-1-2-3" claims "S-1-5-21-1-2-3-500" but not "S-1-5-21-1-2-34-500", and that a key equal to the bare domain SID is excluded.